When a source file's delivery element lacks a connection attribute, loading crashes instead of reporting a wrong connection. Also, a newly created matching distribution profile always gets delivery type None instead of the requested delivery type and its connection. Both should behave sensibly.

In the default branch of the delivery parsing, for types other than None or MAPI, the code reads attributes["connection"].Value directly. If the attribute is missing, the indexer probably returns null and reading Value throws. The comment already says that without one, reading Value throws. If I null-propagate, connectionName becomes null. Then UsedNames.Contains(null) should be false and the existing wrong-connection path runs. I still need to check that UsedNames tolerates a null lookup. A test should load a delivery element with a non-None, non-MAPI type and no connection attribute. It should expect the wrong-connection report, not an exception.

Separately, when the code builds a new matchingProfile, it hardcodes new Delivery(DeliveryTypes.None, null). That drops the deliveryType already in scope. I'll pass deliveryType and pick the first entry in config.ConnectionSettings whose Type matches, using its Name. If no such connection exists, FirstOrDefault leaves the name null. That matches how None already worked, so I'm not inventing a default connection. A test should check that the created profile carries the requested type and the first matching connection name.